Maps can't restrict which decks may enter them. The deck setup screen's enter-condition lookup always returns null, because no data describes per-map conditions. These include allowed guardian grades and types, a per-guardian cost cap and a deck cost budget. Maps should enforce the rules that the reference data sets for them.

Today the deck screen's GetEnterCondition returns null unconditionally, and its comment notes that the map table holds no conditions. Every map therefore looks unrestricted. The conditions belong in their own reference table, keyed by map and condition type, rather than as extra columns on ref_map, because a map can carry several condition types with comma-list values. So I'm adding a new table class. It also has to be registered in the name-to-type list where ref_map and the other tables are mapped. Without that entry, GetRefTableData("ref_map_enter_condition") would probably find nothing and the cast would fail.

GetEnterCondition then asks that table for the current map's ref_id and returns null when no map is set. The screen's open path also has to set up the deck board. A test should check that a type with no matching row yields null. It should also check that a comma-separated value parses into the right list of ints, and that the table name registered resolves to the new type.